The example harness builds the title and level scenes in code, but the result does not match what the game expects, so the example cannot play a level through. The HUD appears before the team lands. Panels that fade in and out start open and have no fader. Localized texts have no text to write to. A panel or manager that several scripts refer to is built once per reference, so the game opens a different copy from the one other scripts hold. A part that refers back to the whole it belongs to gets a fresh, unrelated copy. Built scenes should start in the state the game expects, with each panel present once and closed until the game opens it.

Today `Build` wakes every pending main object unconditionally. `Add<T>` creates a bare component. Any field that holds a UI type and finds nothing in `shared` gets a new child with a freshly added component, and that child is always active. In a prefab, component fields skip the `shared` lookup entirely and get their own new child. This has several results. A reference to `JournalWindow` from two scripts yields two windows. A `Text` field on a part that lives under a panel which already has one yields a second one. `UIManager.uiObjects`, the tab selector and end-turn button, show at once, even though the game opens them itself once the team lands.

I want one place that knows what stands beside a component, so I am adding `AddTo(go, type)`. Main objects, prefab roots and UI parts all go through it. It adds a `Text` before a `LocalizedUIText`, because the translation probably needs a text next to it to write into. For the panels the game opens and closes by fading, it deactivates the object and adds `FadingUI` first. I list those panels by type in `fading` instead of guessing from their names, because only some panels fade. The type-based `Add` lives in the other file, and I am moving it here so that both `Add` overloads use `AddTo`.

To get one panel per scene, a UI part whose type `IsSingle` accepts joins `shared` when it is not in a prefab. Later references then resolve to the same instance. `IsSingle` checks by name suffix (Window, Panel, Manager, Dialog and so on) and only in the game's assembly, so Unity's own `Text` or `Image` are never shared. In a prefab, a reference to something that already exists in `shared` now resolves to null instead of a private copy, because a prefab cannot point into the scene and the game probably sets those references at runtime. Before any new child is built, I also walk from the owner up through its parents for an existing component of the field's type, skipping the owner itself. That way a part points back at its whole, or at a neighbour on its own object.

Several edge cases matter. The `ui` test now requires a Component type before it asks `IsUi`, so plain data types in the UI namespaces are not built as children. UI types that live outside those namespaces, such as `LoadingScreen`, `GameOver`, `EndTurnButton` and `FadingUI`, go into `uiTypes`. New children whose type is in a `Jalmeria.UI` namespace start inactive, and the game's own panels wait closed. At the end of `Build`, a pending object stays asleep if it is in `closed` or carries `FadingUI`. `closed` is cleared together with `pending`, so nothing leaks into the next scene.

Elsewhere, the level scene fills `UIManager.uiObjects` and adds those objects to `closed`, and the `TipsManager`, `TutorialManual` and `MapRaycaster` get what they need. `WaitForLevel` has to wait for villagers and for map interaction to be permitted, and ending a turn has to answer the confirm dialog. After `LoadScene(0)` I let two frames play instead of one, since objects woken late probably need a further frame to start.

A test should check the following. After the level loads, the HUD objects are inactive until landing. Each fading panel is inactive and carries `FadingUI`. Two references to one panel type are the same instance. Every `LocalizedUIText` has a `Text`. A prefab holds no reference into the scene. The level reaches a running village, and a turn can be ended.